Calls on a pattern's part tree (gclass137_0, a SamePart) in the cutting code use opaque names such as method_0, method_3, method_5 and vmethod_3. Someone reading the waste-removal and waste-copy logic cannot tell that method_0 asks whether the part is a leaf. The part type is getting meaningful names for these operations (leaf check, child, last same-length part, clone). Every caller, including the waste helpers here, has to use the new names, with no change in behaviour.

In this file, the waste handling asks the node's part tree gclass137_0 whether it is a leaf. RemoveWasteParts, IsWasteNode and the copy routine around CopyWaste all make this check, and today they call it method_0. The check runs on the node itself and on its method_0 (next) and method_2 (cross) links. From the name alone, nothing says this is a leaf test, and method_0 on the pattern node means something entirely different. That makes these conditions hard to read. The SamePart type is being given descriptive members: IsLeaf, GetChild, GetLastSameLengthPart with GetIndex and SetSameLengthPart, and Clone. Once the old names are gone, every call site has to follow.

I am doing a straight rename at each call site. A wrapper or alias that keeps method_0 alive would leave two names for one meaning, and I don't want that. The pattern node's own method_0 through method_3 (next/cross getters and setters) stay as they are. They belong to FentavanGClass139, not to SamePart, so only the gclass137_0 calls change. The conditions, negations and null checks stay exactly as written. IsWasteNode still returns false for a null or non-leaf node and for a non-leaf next. The copy branch still picks out leaf cross and next links the same way.

Other files use the same calls too: the strip check in FentavanGClass53, CopyWithoutWaste and the excess check in FentavanGClass50, the size sums in FentavanGClass49, and the leftover attachment. Those need the same rename, and I still need to search for any remaining uses. A build is the main guard here. For a test, I'd compare waste removal and waste copying on a small pattern with leaf and non-leaf links before and after the rename, and expect identical trees.